Several loops in the delegate-registration component use the throwaway name `temp` for unrelated things. In the method scan it holds a reflected method. In the registration pass it holds a dictionary entry that pairs a component with its cached invokers. The same name meaning two different things makes the reflection and registration code harder to read and review. Please give these loop variables names that say what they hold. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the common scripts.

In the scan that fills `_methodCache`, the loop over `comp.GetType().GetMethods(...)` names each reflected method `temp`. That variable is used three times: to read the `DelegateRegAttribute` array, in the duplicate check through `IsSameMethodInfo`, and when calling `FastMethodInvoker.GetMethodInvoker`. Further down, in the branch that registers cached methods, another loop also calls its variable `temp`, but there it is a key/value pair from `_methodCache`. The code reads `temp.Key.isActiveAndEnabled` to skip inactive components for `ON_ENABLE`, then walks `temp.Value`. A reader cannot tell from the name alone whether `temp` is a method or a component entry.

I'll rename the first to `methodInfo`, since it is a `MethodInfo` and that is the type `IsSameMethodInfo` and `GetMethodInvoker` take. I'll rename the second to `entry`, which fits a dictionary pair better than naming only the key or only the value, because both `Key` and `Value` are used. I'm keeping these as plain renames rather than reshaping the loops, for example deconstructing the pair or pulling the attribute lookup into a helper. Mixing structural edits into a naming pass would make it harder to confirm that nothing changed.

These are local loop variables, so nothing outside the method depends on them. The lambda in the `Any` call captures the loop variable, and it must be renamed there too or it won't compile. No behaviour changes. The existing checks are enough to confirm that: rescanning a component still adds no duplicate invokers, and `ON_ENABLE` registration still skips components that are not active and enabled.